When a control unit is deserialized from XML, the islands listed under "Islands" never reach IslandListDataModel; it stays empty even though the XML contains them. Saved projects therefore lose their islands on load. Loading should restore every serialized island into the in-memory list. Saving should keep working as it does today.

SerializedIslandList's getter builds a new List<IslandDataModel> from IslandListDataModel on each call. XmlSerializer probably handles a collection property by calling the getter and adding the parsed items to whatever list comes back, without ever calling the setter. The islands therefore end up in a throwaway copy. I can't hand out the backing list itself, because it is a List<IIsland> and the property's type is List<IslandDataModel>. So when the backing list is empty, which is the usual state at load time, I return a list that I keep in _PendingSerializedIslands. The next read of IslandListDataModel moves its contents into _IslandListDataModel and clears the field. Assigning IslandListDataModel also clears the pending list, so stale items can't be merged in later. SerializedIslandList's own setter assigns through IslandListDataModel, so it clears the pending list too.

Some things still need checking. Count is read on _IslandListDataModel, so that field must never be null; I should confirm the constructor initializes it. If the list already holds islands before deserializing, the copy path still drops the new ones. A test should deserialize XML containing several islands and assert that IslandListDataModel holds them in order. It should also check that a serialize/deserialize round trip keeps the count.